The receivable and payable balance columns returned with the base initial data (arsum and apsum) come back as text instead of numbers. Anything consuming them has to parse strings, and sorting, summing or formatting them as amounts does not behave correctly. They should come back as numeric amounts.

After running the FZGetBaseIni procedure, the method appends two computed columns to the DataTable: arsum with the expression "artotal00-deposit00" and apsum with "aptotal00-prepayment00". Both are declared with typeof(string). That means the DataColumn expression engine computes a numeric difference and then converts it to text. Consumers get strings like "123.4500". Ordering is lexical, and any aggregation or numeric formatting downstream has to parse the value first.

The fix is to declare both columns as typeof(decimal). That matches a money difference and avoids floating-point rounding. The expressions stay as they are. Converting to numbers later in consumers would spread the problem around, so it makes sense to fix it at the point where the columns are created. If any source column is DBNull, the expression yields DBNull, and that is probably fine for a decimal column. I still need to check whether callers read arsum or apsum as strings, since a cast would now fail. A test should confirm the column DataType is decimal and that a row's value equals artotal00 minus deposit00.